Audit entries for audio decoders are written as hand-built JSON, and the decoder's name is pasted in between quotes as is. A name that contains a double quote, a backslash or a control character therefore produces a broken or misleading audit payload. Anything that parses the audit trail then fails on that entry or reads the wrong fields. Every audit record that carries a decoder name should stay valid JSON whatever the operator typed as the name, while the rest of each payload stays the same. That covers enable, disable, audio-processing changes, health, child exit and alarm raise and clear.

Today the audio decode service writes each audit payload with an interpolated string. The fixed keys and values are quoted by hand, and the decoder name goes in as `\"{doc.Name}\"` or `\"{dec.Name}\"`. The numeric and boolean fields are safe because they come from ints and from lowercased `bool.ToString()`. The name is operator-supplied text, though, and nothing escapes it. A name such as `Studio "B"` or one that ends in a backslash closes the string early or escapes the closing quote, and the payload stops being valid JSON.

The name appears in ADECODE_ENABLED, ADECODE_DISABLED, ADECODE_AUDIOPROC and ADECODE_HEALTHY. It also appears in ADECODE_CHILD_EXIT and in the ALARM_RAISED and ALARM_CLEARED records written by RaiseDown/ClearDown, RaiseStream/ClearStream and RaisePath/ClearPath. Every one of these needs the same treatment, so I go through each Audit.Write call that mentions a name. A single helper site would not cover them.

One option is to rebuild every payload from an anonymous object and serialize the whole thing. That changes more than it needs to. Key order, number formatting of fields like `gainDb` and the look of the existing entries could all shift, and each call would grow bigger. The smaller fix is to keep the hand-built template and replace only the quoted name with `JsonSerializer.Serialize(name)`. That call emits a fully quoted and escaped JSON string literal, so I drop the surrounding `\"` from the template. It also writes `null` for a null name, which is still valid JSON where the old code produced an empty string. System.Text.Json is already the natural serializer here. I need to check that the file has the `System.Text.Json` using, or fully qualify the call the way some of the REST handlers do.

Edge cases: the default serializer escapes non-ASCII and HTML-sensitive characters as `\uXXXX`. A name with accents or `<`/`&` will therefore look different in the raw log text, but it decodes to the same string, which is what matters for consumers. The `Alarm`, `StreamAlarm` and `PathAlarm` constants stay hand-quoted. They are fixed identifiers, so I leave them alone. ADECODE_AUDIOPROC still writes `gainDb` with the current culture's number format. That is outside this task, so I keep the change narrow rather than mixing concerns.

The same pattern exists in the encoder service and in the REST handlers for decoders, encoders, LWRP devices, data receivers and NDI fill source names, which are being fixed the same way alongside this. Other free-text fields such as `sourceKind`, `codec` and the device endpoint are still interpolated raw in some places. AENCODE_SOURCE_UNSUPPORTED writes `sourceKind` exactly when it is not one of the allowed values, so they are worth a look separately.

A test should create or rename a decoder whose name contains a double quote, a backslash and a newline, then drive enable and disable. If feasible it should also trigger an alarm raise and clear. For each captured audit payload it should assert that `JsonDocument.Parse` succeeds and that the `name` property round-trips to exactly the original string. A plain-name case should pin down that the other fields (`decoder`, `watermarked`, `alarm`) keep their current values and types.